The VisualSafeMove2Algorithms code produces compiler warnings and leftover clutter: unused locals, redundant casts, stopwatches that time nothing, and an unused using directive. Clean these up so the build is quieter and real warnings stand out. Behaviour must stay exactly the same.

In this file, CalculateEdgeRemovalCost stores points.Count in numPoints and never reads it. The cost helper computes v1l and v2l, then again computes v1l1 and v2l1 from the same lengths, plus a theta from Math.Acos(cosTheta). None of these three feed the return value, which only uses cosTheta and the product v1l * v2l. IsLineIntersectingPolygon builds a lineDirection from p2 - p1 that nothing reads. I can drop all of them. At runtime they cost the Acos call, the repeated v1.Length and v2.Length calls and the p2 - p1 subtraction, and the Acos call has no side effects. I keep cosTheta and the lengths as they are.

In the other files, the float casts on pen.Width and the cast to Polygon2D are probably redundant, since the compiler already converts int to float implicitly and the method is reachable without the cast. The Stopwatch pairs are never read, so they go, and with them the System.Diagnostics using. The rotation-line temporaries are inlined. Existing tests on polygon reduction and hull output should give identical results, and the edge removal cost values should not change.